Nothing checks what happens when code asks the DI container for an object id that objects.xml does not define. Such a lookup should fail with an Encore exception whose message names the missing id. A misconfigured objects.xml is then easy to diagnose, and this behaviour should stay fixed.

DIContext.GetObject first looks in its Objects cache. On a miss it loads objects.xml from AppContext.BaseDirectory and takes the first "object" element whose "id" attribute equals the name. If there is none, it throws EncoreNetException with a message that includes the id in quotes. That message is what someone sees when an id is misspelled, so I want a test that pins it. The test should assert only that the message contains the requested name. Matching the full sentence would make it brittle for no benefit.

I'll use an id that clearly cannot exist, "NoSuchDataAccess". A failed lookup never reaches Objects.Add, so the cache stays unchanged and the order of tests does not matter. One thing still needs a look: objects.xml has to be copied to the test output directory. Otherwise XDocument.Load fails first with a different exception and the test breaks for the wrong reason. The test file also needs using directives for Encore.DI and Encore.Exception.